The cache field that remembers which location list last had its icon flags applied has a generic name and sits under the "Map icon list" comment, beside the field for the registered icon list. This makes it easy to confuse the two. Rename it clearly, without changing behaviour.

Right now `_lastList` holds the `locations` collection that the flag-setting routine last processed. Together with `_lastLocationCount`, it lets the routine return early when the same list instance comes back with the same count. A settings change clears it to null, which forces the next pass to run. The trouble is the name. It is declared under the "Map icon list" comment next to `_registeredList`, which really is an icon list, so a reader could easily take `_lastList` for a cached icon list too.

I'll rename it to `_lastLocations` and add a short comment that says what it tracks. Every use has to follow: the declaration, the reset in the settings-changed branch, the reference-equality check and the assignment. The logic stays exactly the same. That covers the identity comparison, the count comparison and the null reset, so no new test is needed. It's enough that the project still compiles and nothing else refers to the old name.